When signing from the status window, ticking "remember" in the PIN prompt saves the PIN right away, before the card has checked it. A mistyped PIN ends up stored and gets reused on later signatures. The PIN should only be remembered once the card has accepted it.

Right now SignWithPinRetryAsync shows PinPromptWindow. If the user ticked Remember and a PIN was entered, it calls PinStore.Save immediately and logs that the PIN was saved, and only then runs signOnce. So if signOnce throws SmartCardPinException because the PIN is wrong, the bad PIN is already persisted. Next time fromStore is set and the stored PIN gets tried. The existing catch for an incorrect PIN read from the store probably exists to clean up exactly this situation. It would be better never to store a bad PIN in the first place.

My plan is to capture the user's choice in a local remember flag when the prompt closes, and move the save and the log line to after signOnce returns successfully, just before returning true. A PIN loaded from the store never sets remember, so it is not written again. If signOnce throws for any reason, nothing is saved. A test should drive the real prompt. A wrong PIN throws and leaves PinStore.HasPin false. A correct PIN is then saved and TryLoad returns it.